The quest page only offers the return-to-1F button today. It shows no quests, no kill counts, and no window when a quest is completed. Killing monsters should count toward open quests. A finished quest should show a completion window and then pay its reward. For point-gain quests the reward is popularity, shown in a second window with the new total, after which the next quest opens. The quest page also needs its own one-time tutorial, the way other pages have one. The battle tests must keep passing once these windows start appearing during play.

The battle tests build a new account with the MAIN script. It taps through the opening and the "Heroes climb" tutorial and then lets the fight run. With the quest tutorial and completion windows on the quest page, the run now stops at a "Finish quests" prompt, and after enough skeleton kills it stops at "Quest complete!" and "Popularity gained!". While those popups are up, OutGame.Command is set, so the floors and drops the tests wait for would stall. I extend MAIN to wait for "Finish quests" and tap it away. Tests that fight long enough to finish the first quest also append the shared completion script. I put that script in the new quest test class as a public constant so the battle, return and quest suites tap the two windows the same way and don't each carry their own copy.

The drop assertion needs a fix too. It currently looks only at the first item's count exceeding 3. A new account holds 7 weapons and 4 items: 3 hammers and a stone. A drop can land on either item, so I sum every item count and require more than 4, using LINQ, which means adding the System.Linq import. The weapon-count branch stays as it is.

The owl ad test is timing-sensitive. Extra taps and windows shift when the owl spine appears relative to the random sequence, so seed 5 probably no longer produces the owl in time. I switch to seed 2 and keep the same assertions: coins reaching 310, the ad_movie call with retry=0, and ads at 10. The other suites (options, mail, shop, bag, hero, return) get the same "Finish quests" dismissal in their opening scripts. A dedicated quest test should pin down several things: the 0/3 count, the 3(+3) popularity gain, the next quest "Goblin hunt" appearing, the server's popular value, and that neither tutorial shows again after a restart.